The public wrap-shell entry point, and probably its sibling shell-building calls, forward to a shared internal helper that builds an external shell from a document and a list of operations. That helper does not exist, so the code cannot build. The wanted outcome is a working helper that passes the operations, shell type, alpha, offset and derived-mass flag to the native layer and returns the resulting imported operation.

The public method already returns CreateExternalShell(document, operations, (int)ImportedOperations.WrapShell, alpha, offset, derivedMass), passing the shell kind as an int. I want one private static helper behind it rather than a copy of the marshalling in each public entry point. The native ImportOper_CreateExternalShell takes a CGarbezo32Doc pointer, an array of CTFObject pointers, a count, the type, alpha, offset and a byte-sized bool. So I gather each operation's HandleForGet into an IntPtr array of operations.Count entries. I pin it with fixed and pass it cast to CTFObject**, and I mark derivedMass as MarshalAs U1, as other interop code here does.

The result goes through ModelObject.FromHandle with an "as ImportedOperation" cast, so a null or unexpected native result gives null rather than an exception. An empty list passes a zero count, and whether the native side accepts that needs a look. A test should build a wrap shell from a couple of operations and check that an ImportedOperation comes back.